The crossover-order handlers for the midrange high-pass, the midrange low-pass and the woofer low-pass are hard to read. Each one keeps its textbook lookup in locals whose names only repeat their types (a `double[]` called `array`, a `Tuple<bool, double[]>` called `tuple_bool_double`), so they say nothing about what the data is. These handlers already have subtle index rules, for example which Duelund elements go to which side, so clear names matter for anyone reviewing or changing them. I want the locals renamed to meaningful names, with no change at all in behaviour.

Each of the three handlers follows the same pattern. It first checks that the driver has both `initializedSPL` and `initializedZ`. It then asks `TextBook.Duelund4` or `TextBook.Standard` for a `Tuple<bool, double[]>`, checks `Item1`, copies `Item2` into a four-element array, sets `InitMode.Instance.initMode`, and writes the values into the `mHuF` numeric controls, zeroing the matching `Res` controls. The logic is fine to follow, but the locals are called `array` and `tuple_bool_double`. Those names describe types, not meaning. In lines like `Convert.ToDecimal(array[2])` the reader cannot see that this is a component value taken from a textbook result.

I plan to rename the tuple to `result` and the array to `values` in all three handlers. `result` matches how the code uses it, as the outcome of a lookup with a success flag in `Item1`. `values` matches what the array holds: component values bound for the `mHuF` controls. I am not going to restructure anything, such as deconstructing the tuple, dropping the pre-sized `new double[4]` that gets overwritten anyway, or pulling the shared "write four values and zero the resistances" steps into a helper. Those changes would touch control flow and the `initMode` bracketing. The midrange Duelund branches also differ from the standard branches in ways the comments call out. Keeping this to a rename means it can be reviewed by reading the names alone.

The main thing to check is scope. Each declaration sits inside its own `if` block for the initialized driver. I still need to confirm that no enclosing scope in these methods already declares a local called `result` or `values`, because C# refuses that kind of shadowing. I also want to make sure no field or property with those names makes the code ambiguous to read. Every use has to be renamed consistently. That covers the `Item1` checks, the `Item2` assignments, and every indexed read: elements 0 and 1 on the midrange high-pass Duelund path, elements 2 and 3 on the midrange low-pass Duelund path, and 0 through 3 on the standard paths and the woofer path.

The comments stay as they are. They describe index usage and the `initMode` timing without naming the old locals, so nothing there needs editing. Nothing outside these handlers should refer to these locals, since they are method-local.

For edge cases, the behaviour on failure has to stay exactly the same. The midrange Duelund branches return without touching the order combo box. The standard midrange branches and the woofer path set the relevant `Select...OrderMid`/`Wfr` `SelectedIndex` to 0 before returning. On success, `initMode` is set to true before the control writes, as before. The midrange Duelund branches still disable the third and fourth component and resistance controls.

A test, or a careful manual check, should pin down the mapping the rename touches. With a Duelund bandpass result, the midrange high-pass controls get elements 0 and 1, and the midrange low-pass controls get elements 2 and 3. The standard midrange lookups and the woofer lookup fill all four controls in order, with every resistance at 0. A failed lookup leaves the component values unchanged, resets the order index only on the non-Duelund midrange paths and the woofer path, and does nothing else. If those results match before and after, the rename is complete.